The code still refers to the Firebird ADO.NET provider through the old FirebirdSql.Data.Firebird namespace. That includes FbCommand, FbDataReader, FbConnection and FbDbType, used in the list-designer select unit and in the booking, booking-selection and storage-edit forms. The project is moving to the provider that uses the FirebirdSql.Data.FirebirdClient namespace, and code written against the old namespace will no longer build against it. Every reference needs to point at the current client namespace, so the application builds and keeps running its existing queries unchanged against the new provider.

In GetTitel and GetFieldInfo the code builds FbCommand objects, gives them F_fbCon as the connection, prepares parameterised SQL and reads results through FbDataReader. Every type name is written out in full, including the FbDbType values Integer and Char used for parameters. The qualifier is always FirebirdSql.Data.Firebird. Other units do the same thing, sometimes through a using directive, as in the booking edit form, and sometimes with global:: prefixes, as in the storage edit form, which also declares its FbConnection field that way. Once the project references the provider that exposes FirebirdSql.Data.FirebirdClient, none of these names resolve.

The provider's types keep their names and their shape: FbCommand, FbDataReader, FbConnection and FbDbType are all still there. So the fix is to rename the namespace, nothing more. I could add a using directive at the top and shorten every reference, but that widens the change and touches the style of each file. The code deliberately spells names out in full, and in some places with global::, so I will keep that form and replace only the namespace segment. That keeps each edit mechanical and easy to review. The SQL text, the parameter names, the Prepare calls and the reader loops stay exactly as they are.

A few details need care. Multi-variable declarations such as "dr = null, dr2 = null" must keep both variables. The global::-qualified references in designer-style code must keep their prefix. The using directive in the booking form has to be changed as well as the fully qualified names, or any short names in that file would stop resolving. I also need to search the whole project for any remaining FirebirdSql.Data.Firebird text, including the FbConnection fields that are probably declared in other forms and passed in, such as F_fbCon here. Anything left over against the old namespace will break the build. The project's assembly reference to the provider also needs checking, since it has to point at the new package.

For verification, the first check is that the solution compiles with no references left to the old namespace. Beyond that, a test should run GetTitel against a known LISTEN row and confirm it returns the expected title. It should also run GetFieldInfo and confirm the hashtable fills with the expected fields in POS order. That shows the Integer and Char parameter types still bind correctly under the new provider.